The calibration summary text for a column no longer builds: it refers to calibration modes and unit types by names that don't match the rest of the project. Blank and uncalibrated columns should still read "no calibration", and calibrated ones should show length × diameter and the calibration date.

The calibration description switches on cc.CalibrationMode. It returns Lookup18N.NoCalibration for CalibrationModeID.Defaults and NotPerformed. Every other mode gets a "{0} x {1}: {2}" string built from ActualLength, ActualDiameter and the local calibration date. Those two mode names, along with UnitsTypes.Column_Length and Column_Diameter, don't line up with the names the rest of the code uses. Elsewhere, columns are set to UNCALIBRATED, LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER, and existing code already checks CalibrationModeID.Blank. So the "not calibrated" case should be Blank plus UNCALIBRATED, and the formatting should use UnitsTypes.Length and ColumnDiameter.

I'm renaming the references rather than adding alias members to the enums. Aliases would probably leave two names for one stored value and blur the other switch statements. The default branch has to keep covering the three calibrated modes. Other call sites are being moved to the same names at the same time, so I still need to check that nothing references the old spellings.

A test should check that Blank and UNCALIBRATED both return NoCalibration. It should also check that LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER each produce the length × diameter and date string.